After a robot shop purchase, the presenter calls cube-count and CPU-bonus methods (GarageSlots.AddCubes, CpuBonuses.SetCpuBonus) that no longer match the narrowed cube-count contract, so the purchase handler breaks. Purchases should still credit bought cubes to the garage and apply the new CPU bonus.

In the purchase response handler, RobotShopPresenter loops over response._addedCubes. For each entry it credits the count through GarageSlots.AddCubes and records types that UnlockedCubes does not yet report as unlocked. It then adds and applies the slot, sets the CPU bonus with CpuBonuses.SetCpuBonus, and refreshes the wallet. The cube-count contract is being trimmed. It keeps AddCube(CubeTypeID, uint) and SetCubeCount and drops the batch AddCubes, limits, remove/clear/reset, and the reset listener. The tracker's RegisterCubes is also renamed to AddCube. That leaves AddCubes on the old name, and SetCpuBonus should probably become SetValue on whatever CpuBonuses resolves to, which I still need to check.

The fix here is only a rename at the two call sites, keeping the same arguments. The per-entry loop already matches AddCube's single-type signature, so I don't need a batch method. Other callers of the removed members (ClearCube, ResetCube, AddResetListener, GetCubeLimit) still need a sweep. A test should confirm that a purchase raises each added cube's count by the response value and sets the CPU bonus to response._cpuBonus.